The rig tests repeat the same start-up sequence by hand: connect, confirm the diameter, pick "Starten" or "Überspringen", confirm. They also repeat the steps for delivering a measurement block and checking the reply. Some tests never check that the program really reached the expected state and sent START, and some never check for STOPP after a block. The START and STOPP byte values are also declared separately in more than one test class. The tests should reach a run the same way everywhere and always check the protocol bytes, so a broken handshake fails loudly.

Right now each test in RegelTests drives MainForm by hand. It calls Verbinden(f) and then clicks B_Pos and B_Neg in some order to reach either idle mode (state 4) or wheel measurement (state 9). The order differs from test to test: Pos-Pos-Pos in the decoder test, Pos-Neg-Pos in the overflow test. In the decoder, overflow and invalid-input tests nothing checks that the state was really reached, and nothing consumes the START byte from the stand end. In the invalid-input test, the blocks are sent and Zustand(f) is awaited, but the STOPP bytes the program should send afterwards are never checked. Only the loop over button sequences and the JobTests check START and STOPP. JobTests and RegelTests each declare their own private START = 0 and STOPP = 255.

I want two shared steps in the Hilfen module. The first connects, confirms with B_Pos, then clicks B_Pos for state 4 or B_Neg otherwise, confirms again, and then asserts both the state and START. The second sends a block, waits for the follow-up state and asserts STOPP. START and STOPP move into Hilfen as public constants, so both test classes lose their private copies. Inside the start helper, the parameter is named zustand, so the state function has to be called as Hilfen.Zustand to avoid the name clash. A generic "list of clicks" helper would be more flexible, but it would keep the meaning hidden in button sequences. Asking for the target state says what the test needs.

There are edge cases. The start helper only tells 4 apart from everything else. Any value other than 4 takes the B_Neg path, and the state assertion will then fail unless the value is 9. That is acceptable, because only those two are meaningful entry points. In the overflow test, START is now read off the stand end before the oversized burst is sent. That should not disturb the RxOver check, but I'll keep an eye on it. In the invalid-input test, the RadRadius assertion and the "42cm" message now come after the full start instead of after the first OK. The radius is probably set at that first OK, so the assertion should still hold. The second weighing now clicks B_Pos, asserts START and then delivers, which mirrors J5_Kalibrieren.

In JobTests, J5, J6 and J7 get the same treatment. J7 still asserts STOPP after aborting, so it needs the shared constant. I also need to check whether any other test file uses START or STOPP or repeats this sequence.

The tests should pin down the full handshake. In state 4 or 9, START must already have arrived at the stand end. After each delivered block, the program must be in the follow-up state (5, 7 or 10) and must have sent STOPP. The existing checks on decoder output, RxOver, the calibration values and the fallback messages stay as they are.